The contract for listing a project's on-disk entities assemblies sits with the entities implementation services, so other components have to depend on that implementation just to ask for them. The contract should be shared with other Studio contracts, and it should return a finished collection with a known count.

Today `GetAssemblies` maps each of the project's `EntitiesStores` to its assembly path with `GetAssemblyPath`, keeps only the files that exist, and materializes the result with `ToArray()`. It still declares `IEnumerable<string>`, so callers cannot tell the result is already a finished list, and some probably enumerate it again or copy it. The `ILocalEntitiesService` contract is declared next to `IEntitiesRepairService` in `UiPath.Studio.Entities.Services`. I am moving it into `UiPath.Studio.Contracts.Entities` so consumers such as the JIT assembly compiler can reference the contract without the implementation namespace.

Because the array is already built, declaring `IReadOnlyCollection<string>` costs nothing and tells callers they get a fixed count. `IReadOnlyList` would also fit, but no caller needs indexing. A null project still yields an empty array through `?? []`. This implementation and the two other files that use the interface each need a `using` for the new namespace. A test should check three things: only store assemblies that exist on disk are returned, a null project gives an empty collection, and the declared type is the read-only collection.